The Georgian retail invoice window has two problems. Under the Georgia localization, the customer tab does not show the buyer's state register number field, because the field only appears under Europe. Also, the header row holding the date and document number is attached to the window's central panel, where it does not belong. Georgian users need the state register field, and the header needs to sit where the window actually places it.

In MTInvoiceRetailGEWindow the first horizontal LayoutGroup, which holds DC_Date and BE_DocNum, is created by passing Me.CentralPanel as its parent to AddLayoutGroup. That attaches it to the central panel straight away. The group is probably placed into another container later in the constructor. I plan to pass Nothing as the parent so AddLayoutGroup builds a detached group. Before relying on that, I still need to check that the later code really adds g somewhere, and that AddLayoutGroup accepts Nothing. Otherwise the date and document number would vanish from the window.

The buyer state register control is created only when Core.SettingsHelper.Localization equals Localizations.Europe. This is the Georgian window, so the check should compare against Localizations.Georgia. Under every other localization TE_BuyerStateRegNum stays Nothing, so any code that fills or reads it must keep guarding against Nothing. The comment above the check still says Europe and needs a look so it does not mislead. A test should build the window under Georgia and confirm the control exists on Tab_Customer. It should build it under another localization and confirm the field is Nothing and loading and saving do not fail. It should also confirm the date and document number controls still appear exactly once.